When the home screen's appearing animation is interrupted after the user has already navigated to a different card, the abort path still acts as if the home status card were showing. The app should cleanly abandon the connected animation and keep the clock updating, without touching the home status card. Separately, the Android status bar colour should be derived from the current watch obtained the proper way.

At present, when mAppearingAnimation is non-null and the user interrupts it (the comment mentions giving input twice or touching the status card), the code nulls the animation and calls mHomeStatusCard.OnAppearingAnimationAborted() unconditionally. But by then CardNavigation.CurrentCard may no longer be the HomeStatusCardQXMJ8, so aborting on the home card is wrong. In that case I only want to run OnConnectedAnimationAborted(), restart the clock with CardNavigation.StartClockUpdater(), and return early. That leaves mAppearingAnimation set and skips the home card's abort. It is worth checking whether anything later depends on mAppearingAnimation being cleared. Checking the current card's type fits better than adding new state, since navigation already tracks which card is showing.

The Android background filename lookup now calls GetWatch() instead of reading Watch. This probably matches how the watch is accessed elsewhere. It is worth confirming that GetWatch() returns the same object in this context.

A test should cover an interrupt while a non-home card is current. It should check that the home card's abort is not called and that the clock updater restarts.